The plugin discovery tests still assume the OBJ importer is the only scene importer in the build plug-ins folder. The Spatial importer now ships there too, in a full variant and a poly-only variant, so these assumptions no longer hold. The tests should expect all three importers: "OBJ Importer", "Spatial Importer" and "Spatial Importer (poly-only)". They should not depend on the order plugins are found in, or on which importer is picked as the default. That way they keep guarding plugin discovery instead of failing whenever the plugin set changes.

Today the enumeration test sorts image and exporter friendly names with OrderBy but compares importer names unsorted against a single "OBJ Importer". With one importer the order never mattered. Now there are three importer names, so I sort them the same way as the other two lists and expect all three in the default comparer's order. That keeps the test from depending on how the folder happens to be scanned.

The second test checks that the resolved importer's type is named "ObjImporter". Which importer gets resolved now probably depends on discovery order, so that name is fragile. I won't hardcode a different class name. Instead I compare the importer's full type name against the Type of the first token from PlugInStore.FindPlugIns for ISceneImporter with a null folder. The null argument probably means the store's default location, which is worth confirming, since that is presumably the same lookup the importer resolution uses.

The negative check PlugInStore.Available<IDisposable>() is probably no longer false. The Spatial importer, which unloads native documents, likely implements IDisposable, so any disposable plugin would flip it. I switch to IServiceProvider, an interface I expect no plugin to implement, though that assumption needs a look across the plug-in projects. The Spatial importer's own behaviour, its file patterns and how it fails without a licence, belongs in a separate test next to it rather than here.